On a classic SimPad whose nvram holds no serial, GetSerial depends entirely on the vs2-vpd product data file. If that file is missing, the unit's serial cannot be found, even though the unit keeps update files under /data whose names contain it. When vs2-vpd is absent, the serial should come from the most recent of those update files, so these units can still be identified.

Today the uploader's GetSerial tries the nvram first. For a classic unit, where nvram has no serial, it falls back to /var/lib/vitalsim2/system/vs2-vpd. Without that file there is nothing further to try. A unit carries update files named like SimPad_Update_VS2-20077.dat under /data, with the serial between the prefix and the extension, so they are a natural third source. A unit can hold more than one, though. Taking the first match, or sorting by name, could give a stale serial. I want the newest by last write time. The fixture unit probably already has one update file, and the one I add must win because it is newer. The existing order stays: nvram first, then vs2-vpd, then update files. When there is no update file either, the result should stay whatever an unresolved serial gives today. That case still needs a look.

The test should pin down the new fallback and the choice of the newest file. I extend the existing serial test and rename it to name all three sources. I also keep the LINKBOX_PLUS and vs2-vpd assertions. With vs2-vpd moved aside, I write SimPad_Update_VS2-20077.dat and set its write time a minute in the future, so it is clearly the newest, then expect VS2-20077. A finally block restores vs2-vpd and deletes the extra file, so other tests see the fixture unchanged.